The code that runs an external command and stores its outputs, and the code that formats value vectors into text, carry clutter: explicit casts to double when writing the exit code and stdout/stderr lengths to the pool, and a temporary copy of each datum before formatting. Please remove this noise so the code reads cleanly, without changing any stored value or formatted output.

After the command finishes, `setValueToPool` receives `(double)result.ExitCode`, `(double)stdout.Length` and `(double)stderr.Length`. Those casts only matter if they pick a different overload. I expect an int argument to convert implicitly to double and reach the same numeric overload, but I still need to check every `setValueToPool` overload. If one takes int, long or object, dropping the cast would silently change which one runs and how the value is stored. I only drop the casts if the double overload is still the one chosen. In the formatting loop, `double num = datum;` is a copy of the foreach variable, so I pass `datum` directly to both `ToString(CultureInfo.InvariantCulture)` and `Formatter.ToEngineeringFormatString`. The empty-format fallback and the swallowed `SystemException` stay as they are. The redundant parentheses in `toValidDelimiters` in the related file get the same treatment.

A test should pin the behaviour. Run a command with a known exit code and output, then assert that the pool holds the same numeric exit code and stdout/stderr lengths as before. Also format a vector with and without a format string and compare the text produced.